The label-printing code is hard to follow. In the page-drawing routine, the two rectangles used to fit each address have meaningless numbered names, so readers cannot tell which one is the printed label area and which is the oversized box used only for measuring. The page-count calculation has a cast that adds nothing. In the label settings form, the validation routine parses values into a one-letter variable, and several methods carry repeated stray "Methods" comments. I want clearer names and less clutter, with printing, page counts, address truncation and form validation working exactly as they do now.

The print routine builds two rectangles for every label, rec1 and rec2. They share the same origin and width, worked out from the horizontal and vertical pitch plus a 0.25 offset. rec1 uses the label height minus 0.25, and rec2 doubles that height. Each time the code checks whether an address fits, it passes rec2.Size to MeasureString and compares the result with rec1.Height. The final DrawString call draws into rec1. If the text is too tall, the code tries again without the county, then without the country, then without the name, and finally with only the first address line. The comment above rec2 explains the doubling, but readers still have to work out which rectangle does what.

The fix is to rename the rectangles. rec1 becomes labelArea because it is where text is drawn and the height limit the text must meet. rec2 becomes measureArea because it exists only so the measured height is not capped at the label height. The explanatory comment mentions rec1 by name, so it must change too. Otherwise it would refer to something that no longer exists. Each MeasureString comparison and the DrawString call take the new names. No value or condition changes.

I considered going further. The two rectangles repeat the same X, Y and width expressions, so I could build one from the other or move the shared parts into a helper. I am not doing that here. The goal is readability with identical behaviour, and renaming carries no risk. Pulling out the shared parts can be done later as a separate change.

In the page count, Data.RecipeientsTable.Rows.Count is already cast to double before the division. That makes the division floating-point whatever type the divisor has, so casting PrintLabel.Rows * PrintLabel.Columns to double adds nothing. Math.Ceiling gets the same value and the int cast gives the same page count. The SomePages branch is unchanged. So is the fallback that reports -1 as 0 when there is no label layout. A zero divisor would behave as it does now, because the division is still floating-point either way. The settings form's comment says rows and columns must be at least one, which should keep the divisor from being zero in practice.

In the settings form, ValidForm parses the top margin, left margin, vertical pitch and horizontal pitch into a single variable c, and only checks that each one parses. I will rename it dimension and update the comment that explains why it only takes those results. Width, height, rows and columns keep their own variables and checks. The repeated "// Methods" comment above each method only repeats what the method signature already says, so I will delete each copy. None of this changes what the form accepts.

Because the behaviour is meant to stay the same, tests should pin it down. A recipient count that is not a multiple of rows times columns should round up to the same number of pages, an exact multiple should not gain an extra page, and the SomePages range should still return ToPage minus FromPage plus one. Long addresses should still be shortened in the same order and still set TruncatedAddressData. ValidForm should still reject width or height of zero or less, and rows or columns below one, while accepting zero or negative margins and pitches.